The user-config change tracking lacks coverage for what happens after the tracked list is cleared. Once the tracked changes are wiped, a later property change must still be recorded and must also stay readable through the normal getter. A regression test should pin this down.

The existing test in this class turns on AvClientUserConfigSingl.SledovatZmenyVUserConfig and resets it to false in a finally block. Nothing checks that tracking keeps working after VymazSledovaneZmeny has emptied the list. If clearing dropped the underlying collection or stopped tracking, later SetProperty calls would silently go unrecorded. I want a test for exactly that sequence: enable tracking, clear, set a value, then check that GetProperty returns it (and not the "80" default) and that VratSledovaneZmeny holds it under the same key.

The config is a shared singleton, so state can leak between tests. I use a path with a fresh GUID, such as "/Test/<guid>/sirka", so it cannot collide with other entries. In the finally block I remove only that entry with OdeberSledovaneZmeny and turn tracking off again. Calling VymazSledovaneZmeny a second time would also wipe entries that other tests rely on. No production code needs to change unless this test fails.